The cell build read model builder no longer compiles cleanly. INotification is ambiguous between MediatR and our SignalR notification contract, and the file carries imports it does not need. The builder should build and clearly use the SignalR notification type, matching the other read model builders.

This file imports MediatR alongside our SignalR notification contract namespaces. Both probably expose a type named INotification, so any unqualified use in the builder is ambiguous to the compiler. The file also imports the CellBuilds.Commands and Infrastructure.Exceptions namespaces. As far as I can tell it uses neither, though I still need to confirm that nothing in the body relies on them and whether those namespaces still exist after the surrounding refactor.

I could fully qualify every INotification reference, but that clutters each call site. I could drop the MediatR import, but the file probably still needs other MediatR types. A single using alias that binds INotification to SollaRix.Server.Contract.Notification.SignalR.INotification fixes the name in one place. It also matches the approach in the experiment, cells assembly, cell group and scripts builders.

At the same time I will drop the two unused imports. The check is that the project builds without ambiguity errors. The notifications this builder sends should still resolve to the SignalR contract type.